Every lookup into SceneSystem.DATA.dataList uses a bare number, such as 4 for skills, 0 for structures and 1 for the player. A reader can't tell which data set an index means, and a wrong index goes unnoticed. The lookups should name their data type so they are readable and safer to change.

SkillMap's setup sizes skillStatusEntries from SceneSystem.DATA.dataList[4].Count, loops over that same list, and reads each skill node from it. Index 4 is the skill list, but nothing in the code says so. The other readers have the same problem: GalaxySystem, StructureMap, BattleSystem, UIDropShipSystem, GuideSystem and TARewardSystem use 0, 1, 2, 3, 5, 8, 15, 20 and 21 as bare indices. I'm giving the data types names in a DataSystem.DataType enum and casting to int at every access, which keeps dataList's shape and indexing unchanged.

A typed accessor on DataSystem would be a larger change across many callers, so I'm keeping this one mechanical. The point that matters most is that each enum member's value equals the index it replaces. Skill must be 4 here, Structure 0, Player 1, and so on, or loading breaks silently. I still need to check any other dataList users in the remaining files. A test should assert each DataType value against the old numbers.